On the sales order grid, pressing Enter through to the last column of an item line should save the line and open the next one. Under Mono this does not work, because the keys the screen sends itself (F3, F5, Escape) arrive as letters. The tests also avoid the Enter path, so they never check that the line gets saved.

The grid code calls SendKeys.Send("{F3}") to save a line when Enter is pressed in the last column. It sends F5 to open the product search and Escape to drop an empty draft line. Under Mono, SendKeys delivers a key that types no character as the letter of its number, so the save never happens. The current test works around this. It types the product number and quantity, then leaves the row with Down, and alternates between Enter and Tab. So it never walks the real Enter-to-last-column path.

I am replacing those SendKeys calls with GridFunction.send_key. It posts a WM_KEYDOWN to the innermost focused control through BeginInvoke, after the current key is handled. It tries PreProcessControlMessage first, then WndProc. This keeps SendKeys' timing without depending on how Mono maps the key. The sales test should end each cell with Enter. After Antal, it should assert that the active column steps through VareKøbsPris, Pris and RabatPct before the final Enter saves the line. It should then check that MainFormHost.Errors is empty. The inventory journal test should also move from Tab to Enter.